Several controller actions store a serialized or computed result in a temporary variable such as `retorno` and return it on the next line. This adds noise without meaning. Return those values directly to tidy the code. The responses the actions send must not change.

In this controller, `CarregarVeiculosSetor` and the action that loads all vehicles for the current user's company both call `ToJson()` on the service result. Each assigns it to `retorno` and returns it after a blank line. The local variable adds nothing: it is not inspected, logged or changed. This looks like a static-analysis "immediately returned local" warning. I want both methods to return `lista.ToJson()` directly, with the service calls and the `UsuarioMembership` lookup left exactly as they are.

The same pattern appears in other controllers. The `CarregarGrid` callers and `bairroEdicao.ToJson()` in the DemandaTarefa area, and the vehicle list in CadastroFormas, get the same treatment. A vague name like `path1` becomes `caminhoLogo` while I'm there. The null-conditional `result?.Where(...)` expression carries over unchanged. No behaviour changes, so existing tests should still pass. If any exist, a test only needs to confirm the JSON output is the same.